The forms that store their settings as NX user attributes, such as FormVentLine and FormAddNXOper, have trouble with the update-option argument passed to SetUserAttribute and DeleteUserAttributes. The bare name `Update` in those calls probably clashes with another member of the same name that these classes can see, so the intended NX update option is not cleanly picked up. Every call should refer to the NX update option without ambiguity, and behaviour must not change: each call keeps the deferred or immediate update it has today, and the attribute titles and values stay the same.

The vent-line save routine writes a long run of user attributes onto ThisGroupObj. It covers the offset and X/Y/Z text boxes, RdbToOneLine, the zero-angle, hole-count and hole-diameter fields, TextBox_00 through TextBox_15, CheckBox_Hole_00 through CheckBox_Hole_15, and finally CheckBoxNormalAngle and CheckBoxDrawAll. Each write passes `Update.Option.Later`, so the model update is deferred and not triggered once per attribute. Other routines in the same forms follow the same pattern. Some pass `Update.Option.Later` and some pass `Update.Option.Now`, and DeleteUserAttributes on OperGroup and TheAttribCamOperation also takes `Update.Option.Now`.

The problem is how the name `Update` is resolved. These are partial classes named FormVentLine and FormAddNXOper, so they are probably Windows Forms classes. Inside such a class an unqualified `Update` most likely binds to the inherited control method of that name before it reaches the NXOpen namespace import. `Update.Option` then does not reliably mean the NX enum. It may fail to compile, or it may depend on import order, which is fragile. I still need to confirm the exact compiler message, but the symptom fits this cause.

The fix I want is to write `NXOpen.Update.Option.Later` and `NXOpen.Update.Option.Now` in full at every call site. I considered two alternatives. An Imports alias for the enum would shorten each call, but it adds a name that readers have to look up. Renaming on the form side is not possible, because the clashing member belongs to the framework. Full qualification is explicit, needs no new declarations, and reads the same in every file. If a nested symbol called NXOpen ever turned up, `Global.NXOpen` would be the next step, but I see no need for it now.

The key point is to keep each call's option exactly as it is. The vent-line attribute writes stay Later. That covers the ones on ThisGroupObj, GroupObj, TmpNXObj and TheNeedDelObj, and the color writes in FormAddNXOper. The calls that use Now stay Now: the layer-index write on addedCurveTag, the TheReferBaseParentCurve writes on TempCurve1, the journal-identifier writes, and the two DeleteUserAttributes calls. Swapping Later for Now would cause many intermediate model updates, and swapping Now for Later could leave the delete-then-set sequence around SetFormParamDataConfigToCamObject working against stale state. I also update the comment above the first write so that it names the qualified option it describes.

Every file where these forms use bare `Update.Option` has to change the same way, or the build will still break wherever one is left. A project-wide search for `Update.Option` will catch the rest, including any I have not opened yet. Attribute titles and values do not change, so anything already stored in parts keeps reading back the same way through GetCurveAttribute_VentHole.

For verification, the first check is that the project builds cleanly with no ambiguity on `Update`. After that, a round-trip test is useful: save a vent-line group, then read its attributes back and confirm that every title from TextBox_OffsetDist through CheckBoxDrawAll is present with the expected string. Booleans should still come back as "True" or "False" text. I would also check that re-saving an operation group still removes the old string attributes before writing the new ones.